The configuration table description in the schema definition no longer matches the columns that real installations actually have. Several settings columns are described with the wrong SQL type, and the seven price-label columns are described under names without the three-underscore prefix they carry in the database. The schema code then treats these columns as different from what exists, which risks unwanted alterations, duplicate columns or failed reads. The Cnf description should state each of these columns exactly as it is stored, both type and name, so the schema check sees no difference on an up-to-date database.

Right now the Cnf loader registers every settings column through AddColumnToDT with a name, an EnSqlType, a size and a default. For most columns that matches the database, but a group of them does not. computeBasteType is declared numeric. BarcodeType, BIDateFromSarver, ClienteleClubFormType, ClienteleClubGroupID, SetPriceInListKala, TimeSeedNewOrdersAlarm, UsePrice… no, UsageOfTheAbove, ___ECalendarType and the GozareshDafaterMali type, CSV, encoding and start-row columns are all declared smallint. The price-label columns are passed as "Nameprice_for" through "NameConsumerPrice3". The stored schema differs on each of these points, so the description is the thing that is wrong, not the data.

The cause is plain drift between the declared types and the live tables. Wherever this description is compared with the database, a declared smallint against a stored numeric reads as a type change. A label column named without its prefix reads as a missing column next to an unknown one. My goal is to make the description match what is stored: computeBasteType becomes @int, the smallint columns become numeric, and the seven label columns get the "___" prefix. The same alignment is happening in the neighbouring table definitions, where the ChekHeader, tblEvents and ClienteleClubPrestigeFactor columns are moved to int, tinyint, bigint or float. So this is one consistent pass, not a one-off.

The code offers a shortcut: keep the declarations and let the schema sync convert the live columns. I am not taking it. Converting stored columns on every customer database is heavier and riskier than correcting a description, and renaming the label columns back would break data that is already in place. The comment about the ___ECalendarType group also says that names with three underscores are literal strings that must match the stored names exactly. That is the same rule the price-label columns now follow.

A few edge cases need checking. The defaults do not change. The quoted defaults "('0')" and "('1')" on GozareshDafaterMali_Encoding and StartRadif still have to convert cleanly, and SQL Server converts those strings to numeric just as it does to smallint. The enum-built defaults for BIDateFromSarver and ClienteleClubFormType stay within range. These columns keep a size of 0 under numeric, and I need to confirm how AddColumnToDT turns that into precision and scale. ClienteleClubGroupID keeps its foreign key to clienteleclubgroup.ID while its type becomes numeric. I still need to check that the referenced ID type agrees and that any FK comparison tolerates it. The comments above BIDateFromSarver, ClienteleClubFormType and the GozareshDafaterMali encoding columns still say SmallInt, so they should be revisited.

The label columns are also read and written elsewhere by their string names, probably in settings forms or price-list code. Every lookup of "Nameprice_for" or "NameConsumerPrice" needs a search and must move to the prefixed name, or those reads will fail at runtime. Code that casts these settings values may also assume short or int. With numeric columns it will receive decimal values, so typed accessors need a look.

A test should build the described Cnf table and compare it, column by column, against a reference database at the current version. Each column's name, SQL type and default must match, and the sync step must report no pending alteration for Cnf. It should also check the seven prefixed label columns and computeBasteType as int by name. Finally, a round trip of saving and reading a price label through the settings path should prove the renamed columns are still reachable.